The game's test suite names its tests and headers after tracking codes: issue numbers such as "Issue 5" and item codes such as J1, J2J4, J3, J6, J7 and J9J5 appear as method-name prefixes and in the class comment. Anyone who doesn't have that tracker at hand can't read them, and they make test names long and noisy in runner output. The tests and their comments should describe only the behaviour they check. The file covering boot order, level list and progress, level build, the complete page, the wallet, the cover and retry should be cleaned up the same way as the other test files.

The progress test class opens with a comment that starts "Issue 5:" and tags each area with codes: J1 for boot order, J2/J4 for the level list and progress, J3 for the level build, J5/J9 for the complete page, Next and the wallet, J6 for the cover with J45 for its analytics, and J7 for retry. Every [Fact] method carries the same kind of prefix, for example J1_UISceneJoins…, J2J4_LevelListResume…, J3_TheRoundsObjects…, J3_AnImageWithout…, J6_CoverTap…, J7_Retry… and J9J5_NextBanks…. The descriptive part of each name already says what is asserted, so the prefix adds nothing for a reader who doesn't know the tracker's codes.

I'm doing the same cleanup in the sibling test classes, covering the physics and navigation, passage, page, round and caller tests. In those files the "Issue N" headers and J-codes are dropped, the bare "// J20"-style comments above tests are removed, and comments that only held codes are rewritten in words, such as "The win, and its analytics." To match, I'll keep the header's list of areas and write it in plain words: boot order, level list and progress, level build, complete page, Next and the wallet, the cover and its analytics, retry. I'll strip the prefix from each method and keep the rest of the name exactly as it is. That means the two former J3 tests keep separate names: TheRoundsObjectsComeFromTheLevelFiles and AnImageWithoutTheSuffererLogsAndStillLoads. I won't invent new names, because the existing suffixes already describe the tests well.

This is a rename only, and the test bodies are left as they are. Reflection-based runners don't care about method names. I should still search for anything that filters tests by name or refers to a J-prefixed name, such as a CI filter or a doc, since that would break quietly. Each new name is still unique within its class.

There is nothing new to test. The check is that the suite still builds and runs the same number of tests, all passing as before under their new names.